The "Download" exchange from 1C wipes the local catalogue before it reads 1c_tsd.xml. If the file is missing or malformed, the user sees an error and is left with an empty catalogue, and has to redo the exchange to get the data back. The Count attribute is also read with the device's current culture, so a fractional value like "1.5" is misread or rejected on a Russian-locale terminal. A failed import should leave the existing data untouched. Counts should import the same way on any regional setting.

Today btDownload_Click calls CommonModul.ClearTables first and only parses the XML if that returns "success". So a missing or broken file leaves the tables empty. If clearing fails, nothing is imported and no message appears. CountPlan comes from Convert.ToDouble on the Count attribute, which uses the thread culture. Under ru-RU the decimal separator is a comma, so "1.5" is probably rejected there. That fault is hidden when tests run on an English machine.

I will restructure the handler so the file is read and parsed into the nomenklature, barcode and RFID lists before anything is cleared. I will also parse Count in a culture-independent way. I prefer that over catching the error and restoring from a backup, because deferring the clear means a failed read never touches the database in the first place. I still need to check how clearing and inserting are sequenced afterward, so a failure during the insert phase is also surfaced to the user. Separately, an inventory-reading loop elsewhere swallows its conversion exceptions; I will make it show the message, since silent failures are the common thread here.

In the tests, the Import helper should switch the thread culture to ru-RU around the form click and restore the old culture in a finally block, so other tests are unaffected. The fixture's Count becomes "1.5", so the culture actually matters. The no-file test gets a new name. It first runs a successful import, then deletes the file and expects the "Нет файла для выгрузки" message. It then asserts that NomenklatureViewModel still returns all three items, which pins down that a failed import keeps the catalogue.